After an arena fight, the test for the victory board leaves it by calling DialogRootController.instance.CloseDialog() from code. It then presses a Back button under UI/Menu/ArenaVictoryBoard. The flow should leave the way a player does, with the board's own Back button. That way the test proves the button works.

Right now the test checks the History, Now and Reward labels under Best. Then it closes the dialog from code with DialogRootController.instance.CloseDialog(), waits until UI/Menu/ArenaVictoryBoard/Back is shown, and presses that button. Closing from code skips the real button under Best, so that button is never exercised. Elsewhere in the tests I am replacing CloseDialog, CloseAllDialog and BackMenu calls with presses on the screens' own Back or Close buttons, through Game.Back or Launcher.Press. The reason is the same everywhere: the tests should leave each screen the way a player would.

Here I press Best + "/Back" directly. That node probably exists only if the victory view has its own Back wired up. I need to check that in the prefab or controller, since other files change alongside this one. The assertion that follows must still hold: GameManager.ins is null, CurrentMenuType is Arena, and Client.Arena.Ranking is 1. Those checks pin down that the button really returns to the arena.